The ace machine needs the same recovery as the trophy machine. After a failed call it should fetch the machine's state again, so the spins and counter shown come from the server. Right now only the trophy machine's error interface is served by the shared recovery code.

MachineErrorInteractor in FeatureMachineCommon fetches the machine's state again after a failed call. Today it implements only IMachineErrorInteractor, the contract the trophy machine depends on. The new AceMachineErrorPresenter takes an IAceMachineErrorInteractor and calls RunRecoveryLogic before it picks the network or generic popup. Nothing in the common code satisfies that contract yet. I don't want a second interactor with the same behaviour. The ace builder already reuses common classes, and DynamicTextSelector and InfoScreenInteractor are getting ace interfaces added beside their own. So I'll have MachineErrorInteractor also implement BRITEVEX.AceMachine.ErrorHandling.IAceMachineErrorInteractor and update the header comment to name AceMachine as a caller.

I still need to check that the ace interface's members match the existing method signatures, so one body serves both. The AceMachineBuilder should register the class as the ace interface. A test should resolve IAceMachineErrorInteractor inside the ace scope and confirm that RunRecoveryLogic triggers the state refetch before the popup is shown.